The defensive throw code does not agree on what the "no throwing error" value of the throw-error type is called. Some places use one spelling and the exclamation check in the defender AI uses a different constant name, so the throw logic does not build cleanly against the type's declaration. I want every reference, including default parameters, comparisons and explicit arguments in the defense AI manager and defender AI, to use the one name the type declares. The "no error" value must stay zero, and throw behaviour, error selection and network messages must not change.

Right now this part of DefenseAIManager builds a defender throw in two ways. One is a tag or step catch that calls Setup_Defender_Throw with an explicit "no error" argument. The other is a plain throw where, if bError is set, it rolls a juggle error or a High/LeftRight error by a coin flip above 50. Any result other than "no error" goes to MakeDefenseSenario_ThrowError. Otherwise it falls through to Setup_Defender_Throw. Each of those places spells the no-error member as None. Elsewhere, DefenseAI compares against THROW_ERROR_NONE. The enum declaration I'm standardising on has none = 0, High, LeftRight and Juggle, so neither spelling resolves.

I could change the declaration to None so it matches MOVE_CATCH_TYPE and TurnResult, or I could add an alias. An alias would leave two names for one value, and the stray THROW_ERROR_NONE shows how quickly that kind of duplication drifts. I'm keeping the declaration as it stands and moving every caller to none. That gives one source of truth, even though the casing differs from the neighbouring enums.

The value has to stay at 0. OnSend_N_MATCH_DEFENDER_THROW is passed a literal 0 after the catch-type byte, which is probably the error field. Default parameters on Setup_Defender_Throw and DefenseAI.SetupThrow also rely on the zero member. The open-base-catch branch in Setup_Defender_Throw forces the error back to none. The double-play warning and the pitcher-hold reset of CurrentThrowError both compare or assign the same member. All of these except the literal 0 need the same rename or the build stays broken. Other files I haven't opened may still use the old spellings, so I'll search the whole project for THROW_ERROR_TYPE.None and THROW_ERROR_NONE.

A test should cover four things. The project compiles. A throw with bError false reaches Setup_Defender_Throw with the zero member and shows no exclamation. A forced juggle or High/LeftRight error still goes through MakeDefenseSenario_ThrowError. An open-base catch clears any error it is given. The networked message should still carry 0 for a clean throw.